When a light object is destroyed while its spot angle properties (inner and outer) are defined, those property definitions stay behind in the property container. They should be removed together with the object, so that no stale spot angle properties remain after it is gone.

The spot angle definitions are created and torn down inside a hook that reacts to the light's settings. When the hook decides they are no longer needed, it nulls `spotAngleInnerDef` and `spotAngleOuterDef`, and it probably disposes them first. The hook itself is registered with DisposeOnDestroy. Disposing the hook only stops future reactions. It does nothing to a definition the hook currently holds, so a light destroyed while it is a spot light leaves both properties defined.

I could attach DisposeOnDestroy to each definition as it is created. But the definitions are recreated every time the light switches back to spot, so destroy-time registrations would pile up for definitions that are already gone. A single ExecOnDestroy closure that reads the current fields disposes exactly what is held at destroy time. Both fields can be null when the light is not a spot light, so the closure has to handle null.

A test should create a spot light, destroy it, and check that the inner and outer properties are gone from the container. It should also switch a light away from spot and then destroy it, and check that nothing fails.